Deleting empty folders in Azure Blob containers does not reliably remove the "folder/" marker blob. Folders get reported as deleted when their marker is still there. Callers need a way to get a blob service client with non-default client options, so the delete can address the marker by its exact listed name.

Right now `GetBlobServiceClient` builds a `BlobServiceClient` from the endpoint URI and a `ClientSecretCredential`, and it always uses the SDK's default `BlobClientOptions`. By default the client trims the trailing slash from blob names, so a blob client for the prefix "folder/" probably points at "folder" and misses the marker. `DeleteEmptyFolders` also adds every empty folder to its deleted list whether or not `DeleteIfExistsAsync` actually removed anything.

I'll add an optional `BlobClientOptions? options = null` parameter to the interface and to the factory, and pass it straight into the `BlobServiceClient` constructor. I prefer that to a separate factory method or a hardcoded `TrimBlobNameSlashes` setting, because existing callers keep their behaviour untouched. When options is null, the SDK should fall back to its defaults, though I still need to check that the constructor's handling of null works that way. The remediation service will ask for `TrimBlobNameSlashes = false` and report a folder only when the delete returns true. The test should write "empty/" through a non-trimming client, check that only that folder comes back, and confirm the marker is gone.